When a backup holds several partitions, the restore tree can attach the wrong volume to a backed-up partition, and a partition that should appear can end up missing. This happens when volumes share a label and one of them has an ambiguous file system. A volume visited early can take an expected partition through the lenient label-only pairing, even though a volume visited later would have matched that partition exactly on both file system and label. Exact matches should always take priority over lenient ones, whatever order the volumes are enumerated in, so the tree reliably shows every partition that was backed up.

Today InitRoot walks _validDrives once. For every real volume it calls MatchAndConsumeExpectedVolume against the list of expected (file system, label) pairs. That method first scans the whole list for an exact match, comparing the file system for equality and the label case-insensitively. If it finds nothing, it falls through at once to a looser rule: same label, with either file system ambiguous according to IsFileSystemAmbiguous. Whatever it matches is removed from the list. The comment claims the exact pass runs first, so a loose match cannot steal an entry. That only holds inside a single volume's call. Across volumes it fails. Say volume A has no exact match and loosely takes entry E. If volume B, visited later, would have matched E exactly, B then finds nothing and is skipped.

The fix is to split the work across two phases over all volumes. In the first loop I call the matcher with loose matching turned off. Any volume that fails gets collected into a looseCandidates list instead of being dropped. Only after every volume has had its exact pass do I go over those candidates with loose matching allowed, and call AddVolume for the ones that pair. The matcher gains a bool allowLoose and returns false right after the exact scan when it is unset. I considered two alternatives. One was sorting volumes so likely-exact ones come first, but that needs a heuristic. The other was having the matcher look ahead at other volumes, which would couple it to the enumeration. The two-phase loop is simpler and fits the existing consume-on-match design.

Some edge cases need care. Loosely matched volumes are now added after all exactly matched ones, so their order in the tree can change. That probably matters only if AddVolume depends on insertion order, which I should check. The loose pass still consumes entries in candidate order, so two loose candidates competing for one entry are still resolved first-come. That is no worse than today. Only volumes with IsVolume set go into looseCandidates, because the filtering condition includes it. Within that condition expectedVolumes is non-null, so the second loop is only ever non-empty when a list exists. Non-volume entries and the container and backup-drive skips keep their current paths.

A test should build two volumes with the same label. The first should have an ambiguous file system, and the second should match an expected entry exactly. There should also be an extra expected entry that the first can only match loosely. The test then asserts that both volumes appear and each one is bound as intended. A second case should confirm that a volume matching nothing, even loosely, is still left out of the tree.